When an external asset is reloaded, for example after its descriptor changes, state from the previous load leaks into the new one. Dynamic properties that the previous protocol contributed stay registered. The export interface members, selection list and decorator get registered again on top of the old ones. An error message from an earlier failed load survives a later successful load. Separately, parsing a name from query parameters fails when a token has no value.

Reloading should leave the asset in the same state as a fresh load. Extracting the name should tolerate value-less tokens.

Right now, when the value-change handler receives a non-null new value, it calls InitializeExternalAsset directly. Nothing in that path undoes what the previous initialization registered. The top-level dynamic properties that came from the protocol are tracked in m_lstTopDynamicsFromProtocol, but the list is never walked before reinitializing. Old properties therefore linger, or collide with properties of the same name from the new protocol. InitializeExportInterface has the same problem. It builds the export selection list, the export decorator with its PropertyChanged and event handlers, and the generated export properties and methods. A second call stacks a new set on top of the old one and leaves the old decorator subscribed to this object.

Before reinitializing, I'll unregister every property named in m_lstTopDynamicsFromProtocol and clear the list. For the export side, I'll add a private release routine that InitializeExportInterface calls first. Putting the release inside InitializeExportInterface, rather than in the value-change handler, covers every caller of the method, not only the descriptor-change path.

The release routine tears down in reverse. If a selection list exists, it is unregistered from IIFWExportInterfaceService, but only when ServicesLocator is non-null and has that service. Then the generated selection list property is unregistered and the field is nulled. If a decorator exists, the routine detaches OnExportDecoratorPropertyChanged and unregisters the "OnExportDecoratorEventHandler" handler for each event listed in its Infos. It then unregisters the three export tree events, disposes the decorator and nulls it. Last, it unregisters everything in m_lstGeneratedExportInterfaceProperties and m_lstGeneratedExportInterfaceMethods and clears both lists. On a first call everything is null or empty, so the routine does nothing. I still need to confirm that the Unregister* helpers tolerate names that were never registered, and that the decorator's Dispose does not also detach handlers in a way that conflicts with the manual teardown.

The error message is a smaller bug. m_strErrorMessage is set in the IFWExternalAssetException catch but never reset, and the comment there admits the error state persists. I'll set it to null at the start of the try block in the load routine, so each load reports only its own outcome, and I'll reword the comment to match. I still need to check whether the generic Exception catch sets the message too. Either way, resetting at the start of the try covers both paths.

GetExternalAssetName iterates refQueryCollection.AllKeys and calls ToLowerInvariant on each key. HttpUtility.ParseQueryString yields a null key for a token without "=", so that call throws on input like "foo&name=Cam". A null check before the comparison fixes it, and the doc comment should now say such keys are skipped.

Tests should cover several cases. Loading one descriptor and then a second one whose protocol lacks some top-level property should leave that property unregistered. Running the export initialization twice should leave exactly one selection list registered with the export service, and a decorator event or property change should reach this object once, not twice. A failed load followed by a successful load should leave the error message null. GetExternalAssetName should return "Cam" for "foo&name=Cam" and an empty string for "foo" alone.